When an opportunity has no team leader (or a company has no account manager), the wireless details page shows a bare "deleted" marker as if a user had been removed. An empty user key names nobody, so the display name should be empty.

Today ComposeDeletedUserDisplayName takes the id from GetUserIdFromKey. If that id is empty, it falls back to the key, or to "" when the key is null, and then always appends DeletedSuffix. An empty or null key therefore comes out as the suffix alone. The wireless getUserDisplayNameByKey probably uses this as its fallback when no user matches the key. An opportunity saved with a null team leader then reads as a deleted user, which is wrong: nobody was assigned, so nobody was deleted.

I am handling this where the name is composed, not in each caller. Any page that names a missing user then treats an empty key the same way. A null or empty key returns "". Otherwise the behaviour stays as it is: the id if there is one, else the raw key, plus the suffix. A test should insert an opportunity with no team leader and assert that getUserDisplayNameByKey returns exactly "" for it.